In the coffee cup weapon's water-ball spawning loop, the local variable for each spawned ball is named `gameObject`. This shadows the component's inherited `gameObject` property, which makes the loop confusing to read and easy to misuse. Rename it so it is clearly the spawned ball. Behaviour must stay the same.

Inside `CoffeeCupWeaponScript`, the loop runs `_coffeeWaterBallCreateCount` times. Each pass instantiates `_coffeeWaterBallObj` at `CoffeeWaterBallGroup`'s position and parents it to that group. It copies `character.characterItemManager` into the ball's `CoffeeWaterBallScript` and then activates the ball. The local holding the new instance is called `gameObject`, so inside the loop that name means the spawned ball, not the weapon's own object. Anyone who later adds a line meaning the weapon's object would silently act on the ball instead.

I'm renaming the local to `waterBall` and updating its three uses: parenting, the `GetComponent` call for the item-manager assignment, and `SetActive`. That is the only change, with no new helper or reorganisation of the loop. The comment about the character already being set up still applies, and the order of operations stays the same. This is a pure rename, so no new test is needed beyond confirming the balls still spawn, parent and activate as before.